Two measurement values that both lack metadata always count as equal, even when their value, label, unit or key differ. For example, a dose of 1 Gy equals a dose of 2 Gy. Equality should compare the actual fields in every case. It also must not throw when a value's error pair was never set.

In MeasurementValue.Equals, the early return for the case where both Metadata are null returns true before Label, Unit, Value, Key or Error are ever compared. The fix is to drop that shortcut. The metadata comparison then only applies when both sides have metadata, and the field comparison always runs. Dropping it exposes a second problem. The error pair is compared with Error.Key.Equals and Error.Value.Equals. A default KeyValuePair has a null key, so a value built without an error, which probably comes from the shorter constructor, would now throw where it used to return true early. Comparing the pairs as a whole with Error.Equals handles null keys and values without a guard of my own.

Label, Unit and Key are still dereferenced on the compared value, so I keep that warning in the comment. I also drop the remark on the Error property that Equals rejects a default pair. A test should assert that two metadata-less values with identical fields are equal, and that changing only the value makes them unequal.